Several test classes each carry their own copy of the same set-up helpers: a unique-name generator and a helper that inserts a practice row straight into the database. The copies have already drifted. One puts a dash between the prefix and the random suffix and another does not. One passes the MenB flag as a bool while another passes 1 or 0. One test inlines the whole INSERT statement. I want one shared way to make unique names and seed a practice, usable from any test class through the app fixture, so set-up data is built the same way everywhere.

Today the survey tests define a static `Unique` that appends "-" plus eight hex characters of a GUID. They also define an instance `Practice(name, hasMenB)` that runs the INSERT into Practices with `hasMenB ? 1 : 0` and converts the returned PracticeId to long. The AVPS survey tests have their own `Practice` that passes the bool straight as the parameter. The administration tests have a `Unique` without the dash, and `ProviderIsEdited` writes the INSERT out in full with HasMenB hard-coded to 1. That is three variants of one idea.

Everything already reaches the database through the `AppFixture` instance injected as `app`, so the fixture is the natural home. `Unique` needs no state, so I make it a public static there and call it as `AppFixture.Unique`. `Practice` needs `Scalar`, so it becomes an instance method on the fixture. I give `hasMenB` a default of true so `ProviderIsEdited` can simply call `app.Practice(practice)` and still get HasMenB = 1. A shared base class for the tests is another option, but the classes already share the fixture through the collection, so putting the helpers on it adds no new structure.

For the name format I follow the administration version, which has no separator. The survey names lose their dash. They only need to be unique and findable, and nothing in the survey tests parses them, so the change should be harmless. The fixture's `Practice` converts the flag to 1 or 0, which changes how the AVPS tests write HasMenB. It should mean the same thing, but it is worth confirming their MenB-dependent assertions still hold. In `ProviderIsEdited`, `practiceId` goes from the raw `Scalar` object to a long. It is passed on as a parameter to the Providers insert, which should be fine. `Provider` stays local to the survey tests because its column set differs from the administration test's provider insert.

No new tests are needed. The existing survey, AVPS and administration tests act as the check. They should pass unchanged, especially `LoadProvidersReturnsTheActiveProvidersOfThePracticeOnly` and the MenB-dependent survey paths, which rely on the practice row being seeded correctly.